The request-building code in the time requests, and in the room requests elsewhere, stores the formatted request timestamp in a local called transactionId. That value is not a transaction identifier. It is the request's in-date. The misleading name makes the code harder to read and invites misuse, so the local should be named for what it holds.

In both time methods the code builds the URL from urls.TIME_GET and generates a GET signature. It then formats DateTime.UtcNow.ToLocalTime() with the pattern "yyyy-MM-dd HH:mm:ss \"GMT\"zzz" into a string called transactionId, and assigns that string to req.InDate. The only thing the value is used for is the InDate field, and it is a timestamp, not an ID. A reader could easily mistake it for a request or transaction key. Renaming it to indate matches the property it feeds. Behaviour stays identical: the format string, the signature call and the other RequestArgument fields are untouched.

The same copy-pasted block appears in the room-related methods built on urls.ROOM_URL, including the GET and DELETE variants. I rename there too so the naming stays consistent across the request builders. Other request files probably carry the same pattern and still need a look. Because this is a local-only rename, no test needs to change. Existing tests that check the value sent as InDate should still pass, and a successful compile is the main check.